In the adapter method that switches the running job task, the local that holds the previous task id is called `oldTemp`. That name says nothing about what it holds, so the icon-refresh logic is harder to follow. It should get a name that states its role. Behaviour stays the same.

The method returns early when `jobTaskId` already equals `taskId`. Otherwise it stores the current `jobTaskId` in a local, assigns the new id, and returns again under a condition that probably concerns whether the tree exists yet. It then refreshes the icons of the old and new running tasks through `SetupNodeIcon(GetNode(...))`, but only when each id `IsNotNull` and `GetTaskVisibility` says it has a node. The local is named `oldTemp`, which hides that it is the previously running task id. That matters here because the method compares old against new right next to `jobTaskId`.

I'm renaming it `oldJobTaskId` so it sits beside `jobTaskId` and reads as its earlier value. I could drop the local and pass the id around differently, but the old value has to be captured before the assignment, so a clearly named local is the simplest choice. This is a pure rename of the declaration and its three uses inside the method, with no change in logic or edge cases. Existing icon-update tests should keep passing unchanged.